The log display window's five button handlers have single-letter names, and the code says it does not know which button each one serves. The form's buttons carry placeholder names too, so the save, read, clear, model-information and close actions cannot be told apart when reading the code. The terminal registration line dialog responds when a drag enters its terminal set but does nothing when the drag is dropped. The button roles should be clear from their names, and dropping onto the terminal set should work.

Today `hu.a` forwards five click handlers, `f`, `e`, `d`, `c` and `b`, to the Module1 methods of the same names. A comment admits that which log button each belongs to is not in the code. The opener wires them to `BtnLogSave`, `BtnLogE`, `BtnLogD`, `BtnLogC` and `BtnLogB`. The order is now settled: save, read, clear, model information and close map to `f`, `e`, `d`, `c` and `b`. So I rename the forwarders to `OnLogSaveClick`, `OnLogReadClick`, `OnLogClearClick`, `OnModelInfoClick` and `OnLogCloseClick`, and replace the comment with that mapping. The Module1 targets keep their letter names. Renaming them would ripple much further, and the comment records the link. `e` currently takes its argument as `args`, probably to avoid clashing with the method's own name. Once the method is renamed, it can use `e` like the others.

`h1.a` already has an `OnModelInfoClick` that forwards to `Module1.b`. Leaving two unrelated handlers with the same name in different dialogs invites confusion, so I rename the one in `h1.a` to `OnModelInfoReadClick`. Wherever that handler is subscribed needs the same rename. The form's buttons need renaming to `BtnLogRead`, `BtnLogClear`, `BtnModelInfo` and `BtnLogClose`, and the wiring needs updating to match.

`TermRegistLineDialog` has `OnTerminalSetDragEnter` but no drop counterpart. I add `OnTerminalSetDragDrop`, forwarding to a Module1 method of the same name that still needs to exist. The subscription on the form's terminal-set control also still needs a look. A test should open the log window and check that each button reaches the intended handler. It should also drag from the terminal list and drop onto the terminal set, then confirm the terminal ends up there.